The CSV export writes every cell value as-is. A value that contains the separator, a double quote or a line break therefore splits into extra columns or rows. The resulting file opens misaligned in Excel and other readers. Exported CSV should keep each cell intact, following the usual RFC 4180 quoting rules.

Right now the export concatenates each header value and each row cell, falling back to string.Empty for nulls, and puts the separator between them with no escaping. So a cell like "a,b" comes out as two fields, and an embedded newline starts a new record. I want one small helper that both the header loop and the row loop call. It leaves a value untouched unless it contains the separator, '"', '\r' or '\n'. In that case it wraps the value in quotes and doubles any inner quotes.

I'm choosing conditional quoting over quoting everything so that ordinary files stay byte-identical to today's output. The check has to use the configured separator, not a hard-coded comma. Empty and null cells should stay empty. Tests should cover a value with the separator, one with a quote (doubled and wrapped), one with CRLF or LF, a header cell that needs quoting, a plain value that is left unchanged, and a non-comma separator such as ';'.